When a trade's expenses change, or its initial stop-loss or target type changes, the list's expense totals and position counts are flagged for recalculation. Other cached figures on the list that are built from the same inputs, such as adjusted, implied, carried-forward and settled amounts and the position counts, are not cleared. They keep returning old numbers until something else happens to invalidate them. Any edit that refreshes one of these expense totals or stop-loss/target counts should also clear the cached figures that depend on the same change, so every figure the list reports stays consistent after an edit.

Each Link method in this part of TradesList makes one SubscribeLazy call, or two for the combined totals. The call watches a source path and names a single property to mark stale. Some paths reach through EnumerableExtensions.Reduce(o.BusinessModels) into every trade's SelectedSellTradeExpenses or its InitialStopLossType and TargetType. The combined brokerage, margin, other and grand totals instead watch the buy and sell totals on the list itself. In every case the only effect of a change is that the named total or count gets recomputed the next time it is read.

That leaves the other cached values unhandled. AdjustedCost, AdjustedValue, CarryForwardCost, ImpliedCost, ImpliedValue, SettledAmount, UnsettledAmount and the open, closed, partial and active position counts hold their own cached results. Nothing clears them when these sources fire, so they stay stale. Nothing else in these Link methods resets them, so I want each subscription to do that work when it fires. The plan is to pass a reset action to SubscribeLazy next to the existing property selector, so one notification does both jobs. The other option is a separate subscription for each cached value on the same path. That doubles the number of listeners on paths that already fan out across every trade. It also splits logic that has to stay in step, because adding a source path later could easily miss the second subscription. The allocation and average-risk links in the neighbouring files get the same two-argument form. Using it here keeps the Link methods uniform.

I need to confirm that SubscribeLazy has an overload with both a reset action and the selector, and that it runs the reset before the selector is marked stale. The neighbouring files need the same overload, so I check it rather than assume it. Each name I reset must also resolve to a field or property of the list with a Reset method. The link for the sell "other" expense resets totalSellOtherTradeExpenseAmount. That name also appears as a local inside CalculateSellOtherTradeExpense. The lambda in the Link method can only see a member, so I check that such a member exists and is the one I mean. I also want to review which cached value goes with which total, because the pairings are not obvious from the names alone.

Pairs of links need care. The combined brokerage, margin, other and grand totals each have a buy-side and a sell-side subscription. Both sides must reset the same cached value, otherwise a change only on the buy side leaves it stale. That is the same reason the existing comments give for keeping two links. The stop-loss counts follow the same idea. The with and without counts both listen to InitialStopLossType, and each gets its own reset, so one change to that property clears both. The target counts listen only to TargetType, so changing a stop loss still never touches them or what they reset. For an empty list, the totals still start from a zero Money in BaseCurrency, and a reset followed by a recompute should give zero again.

Since the paths go through Reduce over BusinessModels, editing one trade has to reach the reset, not only adding or removing trades. I need to keep that per-item reach intact in every rewritten call.

Tests should cover these cases. Editing a single trade's sell brokerage, margin or other expense should make the paired cached value recompute on the next read. A buy-side-only change to a combined total should clear its cached value just as a sell-side change does. Switching one trade's InitialStopLossType should refresh both stop-loss counts and their paired counts, while leaving the target counts and their paired values alone. Switching TargetType should do the reverse.